The customer-group schema setup calls sp_getapplock but ignores its return value. If the lock times out or fails, the script still goes on to check for and create the tables without the lock. Setup should fail loudly instead of running the schema creation unprotected.

Today the batch runs sp_getapplock on N'Melvinix.CustomerGroupSchema' with a 30000 ms timeout. It then moves straight into the OBJECT_ID check and the CREATE TABLE for dbo.CustomerGroup. sp_getapplock does not raise an error when it fails. It returns a negative status, for example on timeout, cancellation or deadlock. So a waiter that gives up after 30 seconds still runs the check-then-create as though it held the lock. That defeats the point of serialising concurrent initialisers, and the CREATE can then collide with a table that another session is creating.

I'll put the return code into a variable. If it is below zero, I'll call RAISERROR at severity 16 and RETURN so nothing else in the batch runs. Zero and one both mean the lock was granted, so testing for less than zero is the correct bound. Severity 16 should surface as an exception through Run, though I still need to check how Run handles errors. A test should hold the applock from another transaction and assert that setup throws rather than creating the tables.